In an online game, the seats run by an AI player on this screen deal their pocket cards the way a locally owned seat would. Those cards should fly in face down, like every other seat the screen's user does not own, so the hand stays hidden.

OnlineAiTablePlayer already overrides some base behaviour, such as CancelAllThreads, but it takes FlyInPocketCard from its base class. That base path probably picks the image from the real card, or from the open-handed cheat flag, so the AI's pocket shows to whoever is watching this screen. I'll override FlyInPocketCard here and always raise OnFlyInCardImage with My.Resources.Resources.back. I'll pass SeatNumber, the card index inWhich, and 1 in a PlayerTwoIntegersImageEventArgs. The inOpenHandedCheat argument is ignored on purpose: in online play the AI seat is not this user's. I'd sooner fix it in this subclass than add seat-ownership checks to the shared base method.

Seats that are Folded or Doesntplay get no animation at all. The override exits early for them, using the same state checks other seats probably use. I still need to check that the extra argument 1 means the same thing as in the base implementation. A test should confirm that both pocket cards raise the event with the back image even when the cheat flag is true, and that no event fires for folded or non-playing seats.